Two bugs in the Tien Len test screen. When a chosen card's rank matches several cards in a partition, every matching slot gets overwritten with that one card, so one card ends up duplicated. Also, destroying a stale copy of the screen clears the static instance even when a different object owns it. Each chosen card should replace exactly one matching slot, and only the current owner should clear the instance.

In the partition-fixing code, I loop over partitions[i].cards looking for a card whose rank equals cardsInChoices[0] (and likewise cardsInChoices[1]). On a match I assign the chosen card into that slot and set card0 or card1 to true, but I don't stop. Every later card of the same rank in that partition also gets replaced, so one physical card can end up in several slots. Breaking out of the inner j loop right after the assignment makes each choice fill only the first matching slot. I'd rather break than test the flag in the loop condition because it keeps the change small and local. Only the inner loop stops, so the outer loop over partitions still runs, the same as now. A test should build a partition holding two cards of the same rank and check that only one slot gets the chosen card.

OnDestroy sets the static instance to null without any check. If a second screen is created and then destroyed, or the objects are torn down out of order, the live singleton reference is lost. I'll only clear instance when it equals this. How Awake assigns instance still needs a look, to see whether duplicate instances can actually happen.